The haggle-rate calculation still reads the haggle through old member names: the examined cards via playerExamined.examined and the offered prices via playerKnows. The haggle type now names these customer.knownCards and history. The code must use those names so it builds and stays consistent with the rest of the haggle logic.

This code takes every price offered during a haggle and divides it by Infoscreen.estimatePrice of the examined cards. That gives a list of rates, and steps between consecutive rates are taken next. Right now the divisor reads h.playerExamined.examined and the offered prices come from HaggleContextPrice.offeredPrices over h.playerKnows. The haggle record now exposes the known cards as h.customer.knownCards and the action log as h.history. Sibling code already uses these names, for example cardOpened, the Hue rules, and checkForBuyBack. So I only swap the two member accesses and leave the map and the rate arithmetic alone.

The zero-estimate edge case stays as it is: an empty or worthless known-card list still yields infinite or NaN rates, and the comment already notes this. I still need to grep for other leftover uses of playerExamined and playerKnows. A test should feed a history with known offers and known cards and check the rates come out as price divided by the estimate, in the expected order.